The destroyable-object base class has accumulated small readability problems that make it harder to maintain and extend. There are redundant casts on the results of Instantiate. A variable holding a numeric collision force is named as if it were a boolean flag. There is an extra pair of parentheses around a renderer cast, and there are single-use temporaries that add nothing. The goal is to tidy this code so it reads clearly and matches the cleanup under way in the related game-object classes. Behaviour must stay exactly the same: the same thresholds, damage, cracking and spawned debris.

The base class for destroyable objects works, but several spots read badly. In startBlowAndDesroy and createOskoloks, the result of Instantiate is cast with "as GameObject". The prefab fields are probably typed as GameObject, so the generic overload already returns GameObject and the cast is noise; I should confirm those field types before dropping it. In the collision handler, the value from getForceCollideObject is stored in isForceCollide. It is really a float force compared against impactToDestroy and impactToCrack, so the "is" prefix misleads anyone who reads it as a bool. setCrackFromCollision wraps the SpriteRenderer cast in a redundant second set of parentheses.

I will simplify in place rather than restructure anything. I rename isForceCollide to forceCollide and remove the extra parentheses. createOskoloks uses a temporary rotation variable only once, and getForceCollideObject stores its result in a temporary before returning it; I inline both. Everything stays semantically identical. The comparisons keep their exact form: destroy when the force is greater than or equal to impactToDestroy, otherwise crack when it is at least impactToCrack and isCrakStart is false. The force formula remains the squared relative speed times 10, so its comment about a speed of 3 giving 90 still holds. getForceCollideObject stays public virtual with the same signature, because subclasses such as ClassGlass override it and scale the base value. The same kind of tidy-up goes into the sibling classes: ClassMaslo drops its explicit cast and gets a meaningful name for the spawned fire object, and ClassGlass renames its local variable.

Since this is a pure refactor, a test should pin down that behaviour is unchanged. A collision at relative speed 3 should still yield force 90 from the base class. A force at or above impactToDestroy should still route to setDamageFromCollision, and one between the two thresholds should still crack only once. Spawned debris should still copy the object's rotation and scale, and a spawned blow should still receive parentObj, kForce and kRadius.